The `Room` class keeps a public `NumVisits` count that goes up every time the room's `Start()` runs. Nothing we need depends on it, so the counter and its "a visit is counted" wording should go. A room should do exactly what it does today when it becomes current, minus the counting.

While this area is being touched, the XML `<summary>` comments in `Room`, and in the engine and adventure classes around it, should follow the project's multi-line layout instead of the one-line form. The text of each comment should stay the same.

Today `Room.Start()` sets `started` to true and increments `NumVisits`. It then walks `RoomObjects.ToArray()` and shows each object, and does the same over `Doors.ToArray()`. `NumVisits` is a public getter with a private setter, so `Room` is the only writer. Any other code can only read it. The summary on `Start` describes both jobs: the room's objects and doors go into the scene, and a visit is counted.

I want to drop the counter entirely, which means both the property and the increment in `Start`. Before I do, I have to search the whole solution for readers of `NumVisits`. That includes any game-specific room subclasses that might use it for first-visit behaviour, such as a one-time line of dialogue or a cutscene. I believe nothing reads it, but I still need to confirm that. If something does, that logic needs its own replacement before the property disappears. Otherwise the build breaks, or worse, behaviour changes silently. I should also check whether any save or serialization code touches room state by reflection. With a private setter that is unlikely to restore it, but it is worth a look.

One option is to leave the property in place and stop incrementing it, or to mark it obsolete. I don't want either. A counter that is always zero is misleading, and an obsolete marker keeps dead API around. Removing it outright is simpler, and any compile error points straight at whatever still depended on it.

The rest of `Start` must stay exactly as it is. `started` is still set first, because `AddObject(roomObject)` and the two other overloads pass `started` through to decide whether to add to the scene. The loops still iterate over copies, so `Show` can safely alter the lists. Overrides of `Start` in subclasses that call the base version keep the same ordering, minus the increment. The summary on `Start` also needs to lose the clause about counting visits, so it only describes what the method still does.

The second part is cosmetic but spans several files. Every one-line `/// <summary>text</summary>` becomes a three-line block, with the text on its own line between the tags. The wording stays as it is. This covers `Room`'s members, from `Name`, `FloorMid`, `StartMoveX`, `LeftDoor`, `LightColor`, `BackgroundColor`, `HasObjectLeft`, `GetRoomToLeft` and the `AddObject` overloads through `RemoveObject`, `Start` and `Draw`. It also covers the camera, `AddObject`, `Clear` and `DrawImage` summaries in the engine scene class, the `Door` and `Window` summaries, and the inventory item summaries. I'll keep the tab indentation matching each member, so the generated documentation and IntelliSense text come out the same. Because the two jobs are mixed together, I need to be careful that no summary text changes by accident during the reformat.

For verification, the main check is that the solution builds with no references to `NumVisits` left. A small test should pin down `Start()`. After calling it on a room holding some objects and a door, each of them is shown in the scene. An object added after `Start` through `AddObject(roomObject)` also goes straight into the scene, which confirms `started` is still set. The comment reformat needs no test beyond a clean build and a quick check that the documentation output has no warnings about malformed XML.